A PK fight's result never changes the player's standing. Winning or losing leaves the PK points, highest points and both ranks as they were, and the PK main panel shows no points at all. Wins should add points and losses should take some away, never below zero. The ranks should follow the points, and the main panel should show them.

Today ChallengeManager only stores PlayerPoint, HighPoint, UserRank and UserHighestRank through its get/set wrappers. Nothing adjusts them when a fight ends, and the code gives no point values for a result. So I choose them myself: 100 for a win and 50 off for a loss, clamped at 0. HighPoint only rises. Both ranks come from RankLogic.instance.GetRankByScore so they stay in step with the points. I keep this in one static method on ChallengeManager, where the stored values live. The alternative is spreading the arithmetic into PKResultPanel.

The trap is that the winner's pose calls PKResultPanel.Show again every 4 s. Show has to apply the result only when the panel isn't already active, or a win would count repeatedly. PKGameMainPanel also needs a points text. Tests should pin down three things. A win from 60 gives 160 and bronze I on both ranks, with no double counting after waiting. A loss from 30 stays at 0 while HighPoint 250 and its silver rank stay. The main panel shows "160" on return.